The play and record tests each open a demo composition and the signal editor themselves, then close the editor and dispose the demo only as their last statements. If an assertion fails partway through, that cleanup never runs. The open form and demo are left behind and can disturb later tests. The editor tests already have a tidy open/run/always-close pattern, but it is private to their class, so other test classes copy the setup by hand. I want every GUI test to share one setup and teardown that always cleans up, and that gives tests access to the demo as well.

Right now `PlayButtonPlaysFromTheStartTimeAndTogglesToStop` and `PlayRecordsTheAddedSourceUntilStopped` each call `Gui.Run`, build a `DemoComposition` with `Gui.NewDemo()` and a `SignalEditorForm` with `Gui.Editor(demo)`, and end with `editor.Close(); demo.Dispose();`. Nothing wraps that in try/finally, so a failed `Assert` skips the teardown. `EditorTests` has a private `WithEditor` helper that does this properly, but it only passes the editor. These tests need the demo too, for `demo.Length` when setting the start time. That is probably why they never used the helper.

I'll move the helper into the shared `Gui` class as a public method that takes an action of editor and demo. It will run on the GUI thread and close the editor and dispose the demo in a finally block. The other route would be to copy the private helper into each test class, but that keeps the duplication that causes this drift. Passing the demo as a second argument lets the save/reload tests and these playback tests use it too. `EditorTests` then drops its private copy and calls the shared one, ignoring the demo argument.

In this file both tests switch to the shared helper and lose their trailing close and dispose calls. The file will no longer name `DemoComposition` or `SignalEditorForm` directly, so the `Graphics` and `Synchronization.SignalEditor` usings can go. I'll also look up the `buttonPlay` button once in the recording test and reuse it for both text checks, as the play test already does. Existing assertions stay the same, so the tests should still pin down the same behaviour: the button text toggles, and the recording has the expected sampling frequency, sample count range and values.